Each logger's verbosity is a per-instance setting with only Debug, Warning and Error levels. Logging cannot be switched off entirely, and a message can't say how detailed it is. Output also doesn't show which object wrote a line. I want one verbosity setting per logger type, with levels running from Disabled through Error and Info to Full. Each message should carry its own level and be prefixed with the sender's type name. That way noisy output can be tuned or silenced and traced to its source.

Today `LoggerSingleton<T>` keeps an instance field `Level` of the nested `LogLevel` enum (Debug, Warning, Error). `Debug` logs only when `Level <= LogLevel.Debug`, and `Warning` only when `Level <= LogLevel.Warning`. Lower values mean more output, and there is no value that turns logging off. I will move the level enum into a non-generic `LoggerSingleton` class so callers can name it without a type argument. The ordering becomes Disabled, Error, Info, Full. The threshold becomes a static field defaulting to Info. Because it lives in a generic class, each closed `T` still has its own setting.

A new static `debug(sender, message, messageLevel)` prints `sender.GetType().Name + ": " + message`. It prints only when the message level is not Disabled and is at or below the current level. A logger set to Disabled therefore prints nothing, and a message tagged Disabled never prints. `Debug` forwards at Info. `Warning` no longer checks any level, because the new scale has no warning step, so it always logs. Existing code that uses `LogLevel` or the instance `Level` probably needs updating.

Tests should check these cases:
- A Full message is hidden at Info.
- An Error message shows at Info.
- Disabled messages stay hidden even at Full.
- The type-name prefix is present.